Two gameplay bugs need fixing. When a bullet prefab activates, a trigger action that registers itself in Awake (such as knockback) stops the hitter from finding its sibling actions, so effects like fire never run on hit. Separately, a percentage heal can come up one HP short, because the float maths can land just under the whole number before truncation. Every action on a bullet should run, and a 30% heal of 500 MaxHP should add exactly 150.

In the OnEnable of GObjectHitTrigger, GetComponents fills _defaultTriggerActions only when that list is empty. A component like TriggerKnockback that sits before the hitter on the prefab wakes first and calls AddTriggerAction, so the list is no longer empty and the lookup is skipped. TriggerFire, added after the hitter, is then never picked up. Clearing the list and looking up again would drop actions that were added on purpose. So I want a one-time flag, _actionsLookedUp, and I want each component found to go through AddTriggerAction, so it merges with whatever is already registered. I still need to check that AddTriggerAction ignores an action already in the list. Otherwise knockback, which is both self-registered and returned by GetComponents, would run twice. The flag also keeps a later re-enable from repeating the merge.

The heal computes value * 0.01f * MaxHP. Because 0.01f is not exact, the product can fall a hair below the true integer, and the (int) cast then drops a point. Multiplying by MaxHP first and dividing by 100f keeps the integer product exact before the division, so whole-number results stay whole. The float is still passed to PlayDamageFont untruncated, as the comment says.

For tests, I put a disabled bullet with despawner, knockback, the one-target hitter and fire in that order, run it into an enemy, and check that there are no logged errors and that both actions report IsExecuted. For the heal, an ActionBuff on a unit with 500 MaxHP and 100 HP receives an "HPUp" broadcast of 30 and should end at exactly 250.